The integration tests tag their HL7 messages with control IDs such as JOB3A, JOB3B, JOB3D and JOB2/JOB2D. These names carry no meaning for the tests that use them. A reader cannot tell from the ID which path a message took or whether it was sent while the inbound service was down. The IDs should say what each test exercises instead: dropped files versus framed MLLP messages, and normal delivery versus the service-down case. Assertions and failure output would then read clearly. The behaviour under test must stay exactly as it is.

The file-drop test writes two ADT messages through temporary files with the control IDs JOB3A and JOB3B. It moves them into the in folder and waits for each to appear under in/ARCHIVE. It then checks that the out folder holds two responses. Next it uses WithServiceDown to drop a third message, JOB3D, and asserts that the new file in out ends with an MSA|AE segment for that ID, carrying the text "Error in sending HL7Message to Remote system.". The MLLP test does the same with JOB2 and JOB2D. The "JOB" prefix and numbering are unclear and say nothing about the scenario. When a test fails, the message mentioning JOB3D does not tell me it belongs to the file-drop down-service case.

I'll rename the IDs by transport and state. FILEA and FILEB are the normal dropped files and FILEDOWN is the one sent while the service is down. In the MLLP test, MLLP1 is the normal message and MLLPDOWN is the down case. I considered building the IDs from a shared helper or a constant, but each ID appears only a few times inside one test. Inline literals keep the expected ACK and MSA text easy to read next to the call that produces it.

Every occurrence has to change together, or a test would hang or fail for the wrong reason. That means the file names, the AgentFixture.Adt argument, the WaitForFile patterns like "*FILEA.hl7", and the expected MSA strings. In the MLLP test that also covers the ACK suffix, the MSA|AA segment and the MSH fragment checked in m_agent.ServiceLog. The IDs should stay plain uppercase alphanumerics so they are safe in file names and in the HL7 control-ID field. I should probably check that no other test or fixture matches the old JOB names, for example through a shared archive glob or log assertion. That way the two tests stay independent when they share an agent folder.

The tests should still pin down the same things as before. Each dropped file is archived, one response comes back per file, and the inbound service's ACK is echoed for the right control ID. The service-down path yields an AE with the fixed error text. Only the identifiers change.